The blur component makes its own copy of the renderer's texture and a new material when it starts. Neither is ever freed, so every object that uses the effect and is later destroyed leaves a texture and a material behind. Both should go away with the component.

In Start I clone the shared main texture with Instantiate, shrink it by SampleLevel, blur it, and assign a new Material built from sharedMaterial with the clone as its mainTexture. Neither object is kept in a field, so once the component is gone nothing of it points at them. They then stay in memory until an unload pass probably sweeps them, or they linger indefinitely. I'll keep both in fields, mClone and mMaterial, set inline where they are made so the existing flow stays intact. An OnDestroy will call Destroy on each.

Destroying the instance I built is better than leaning on renderer.material's implicit copy, since I know exactly what I created. If Start never ran, both fields are null. Destroy(null) should probably be harmless, but that is worth confirming. A test should destroy the component and check that the clone and the material are both destroyed, while the original shared texture stays alive.